The comments in the generated JNI invoker code for the Org.Renvavo.Core.Interfaces bindings say each method ID is cached in a "static" field. That wording does not match how the IDs are actually held, so it misleads anyone reading or maintaining the bindings. The comments should describe the caching accurately everywhere they appear.

In IsGEOrdered and IsLTOrdered, each method ID such as id_isLTOrdered_Lorg_renvavo_core_interfaces_IExpr_ is checked against IntPtr.Zero. If it is zero, it is resolved with JNIEnv.GetMethodID against class_ref and then stored. The comments call the storage a static field. In these invoker classes class_ref and the id_ fields are probably per-instance, so "static" overstates it, though I still need to check the declarations. The safest accurate wording is just "a field". It is true either way and does not promise sharing across instances. I am not changing the fields themselves. Making them static would change behaviour, and that is a separate question.

The same phrase appears in many sibling invokers, including IsValue, Optional, InvokeIsAST, Inc, Im, Add and IsFree, so those comments need the same edit. I also need to search for any other "static field" mentions in these bindings. I will rewrap lines where dropping the word shortens them. The rest of each comment stays as it is, including the notes about signature matching and racing threads. Nothing here is testable, because only comment text changes. A build should show that no code is affected.